The text driver for the Android host cannot yet reach several parts of the app's content screens. Tests need to pull a swipe-to-refresh layout, scroll a nested scroll view to its bottom, set the date on an open date picker dialog, and pick a page of a banner slider by index. Lookup by id also misbehaves once a fragment is stacked over another in the same container: it can find the view under the fragment on top. Without these, tests of the home screen, its banners and news, and their refresh cannot be written.

The command loop switches on a verb and hands the argument to helpers such as Find, Row and Press. Find resolves a name to an id and takes the first shown view with that id across all windows. That fails when the app adds a fragment to the container on top of an earlier one. The earlier fragment's views are probably still attached and still report IsShown, so a second fragment with the same layout ids, such as a news list opened from the home screen, loses to the one underneath. I want to keep the simple id lookup but sort the matches so that uncovered views come first. A view counts as covered if, walking up its parents, some ancestor is a child of the fragmentContainer view but not its last child. Using OrderBy with FirstOrDefault keeps the old behaviour when only one match exists. It also still falls back to a covered view rather than throwing.

The new verbs are thin casts over the found view or the last dialog. "pull" calls Pull on a SwipeRefreshLayout. "scroll" calls FullScroll downward on a NestedScrollView. "date" parses the argument with the invariant culture and sets Date on the last dialog in AndroidRuntime.Dialogs. A wrong view type throws InvalidCastException, and a bad date throws FormatException. The existing catch already turns both into a reply, so no new error handling is needed. The help text for an unknown verb has to list the three new verbs.

Row currently handles RecyclerViews and groups that contain one. The banner sliders are probably ViewPagers, so Row needs a ViewPager case and a case for a group that wraps one, in the same pattern. For a pager I check n against the adapter Count and throw "no page n" if it is out of range. Then I set the current item and click the child that is shown. This assumes SetCurrentItem leaves exactly the target page shown in this host, which still needs a look if the pager keeps neighbours visible.

Alongside this, the route table needs the id to be optional so a link can open a list screen with an empty bundle. The test helper Phone.Do must materialise all commands with ToList, because LastOrDefault on a lazy Select may skip the earlier commands. Tests should cover these cases: tapping through home shortcuts and coming back, opening a news row from a stacked fragment, choosing slider pages 0 and 1, and a pull that shows newly published news.